Some local variable names in the game manager describe their contents wrongly or are misspelled. In the deathmatch and normal game-mode setup, the variable holding the "PlayerBullet" layer is named as if it held a hittable layer. In the best-time save path, the variable holding the leaderboard name is misspelled and called an ID. Rename these so they say what they hold and the collision and leaderboard code is easier to read. Game behaviour must not change.

In UpdateGameModeDeathmatch and GameModeNormal, the code looks up the "PlayerHittable" layer as playerLayer and the "PlayerBullet" layer as hittableLayer. It then calls Physics2D.IgnoreLayerCollision on the pair. Deathmatch passes false so bullets hit players, and normal mode ignores the collision. The name hittableLayer points at the wrong layer, because the player layer is the hittable one. A reader could easily think the call pairs two hittable layers. I will rename it bulletLayer to match the layer string. Both methods use this pattern, so both get the rename. I leave the explicit false in deathmatch and the default argument in normal mode as they are.

In the best-time save path, leadboardId holds the result of GetLeadboardName(). It is logged, compared against string.Empty, and passed to FindOrCreateLeaderboard. The value is a name, not an ID, and "leadboard" is misspelled. I will call it leaderboardName and update all three uses. I could also fix the spelling of GetLeadboardName and the callback parameter foundLeadboard. But GetLeadboardName is a method that other code may call, so renaming it means checking its callers first. I keep this change local. The callback parameter is cosmetic, and I leave it. The log text "SAVE TIME LEADERBOARDID:" stays as it is, so anyone searching logs for it still finds it.

Every renamed variable is a local with a narrow scope. The only risk is missing one use, and the compiler would catch that. No test needs to pin anything new. A quick check that deathmatch bullets still hit players, that normal mode still ignores them, and that the best-time save still reaches the leaderboard callback is enough.